When a lens is chosen for the left eye (OI) in the lens search form, the price and the stock-lens check sometimes use the right eye's (OD) prescription. Because of this, a left eye with a mild prescription can get the high-sphere/high-cylinder surcharge meant for the right eye. It can also pass or fail the mono stock sphere range based on the wrong eye. Separately, choosing a "MONO STOCK" lens seems to count its price twice. Each eye should be validated and priced only with its own measurements, and a stock lens should be charged once, so quotes match the real prescription.

In the left-eye branch of the mono stock validation, the cylinder check already uses CilindroOiMonoStock. The sphere range check against FILTRO_2_1 and FILTRO_2_2 reads EsferaOdMonoStock instead. So does the sum compared against the cylinder, stored in monoStockSumatoriaOd. A left eye can therefore be accepted or rejected for a stock lens based on the right eye's sphere. The same mix-up appears in the pricing switch under case 2, which is the OI case. The top two surcharge tiers test EsferaOd with CilindroOd: more than 6 gives three times valor_prats, and 4.25 to 6 gives two times. The single-surcharge tier below them already uses EsferaOi and CilindroOi. These look like copy-paste leftovers from the OD branch. The fix is to use the Oi values everywhere in those spots. I'll keep the variable name monoStockSumatoriaOd to keep the change small, even though it now holds a left-eye sum.

The other issue is the else branch after the pricing switch. It adds the row's PRECIO unconditionally. For rows whose TIPO contains "MONO STOCK", the price is probably already added inside the stock validation path above, which would double the charge. I could hunt down and remove the earlier addition. But that path also carries the validation outcome, so it is simpler and less risky to make the fallback skip mono stock rows. The fallback becomes an else-if on TIPO not containing "MONO STOCK". Rows with other types still get PRECIO added exactly as before.

Edge cases: the surcharge thresholds stay unchanged, so only which eye's values feed them changes. I should still check that the OD case has no matching mistake pointing at Oi values. I should also check that no other mono stock path relies on the fallback to add its price. If one does, it would now be priced at zero instead of twice.

A test should build a graduation with a strong right eye (+6.50 -4.50) and a mild left eye (+1.00 -1.00), then price a left-eye tallado lens with FAS. The surcharge-free total is 260, which is 180 plus 80. With the old code the right eye's values would trigger the two-times surcharge. A second left-eye selection of the stock lens should come out at 90, which shows it is charged once. The test should also assert that no message boxes appear. The existing test's Graduacion helper needs a parameter for the left cylinder so both tests can share it.